The test classes each carry their own private copies of the same save helpers. There are repeated tap sequences, a player who skips the tutorial, a player who finishes it, functions that write and read PlayerPrefs keys, the parsed score, the gender-close action and a timer rewind. The copies are nearly identical. When one copy changes, the others drift, and every new test file starts by pasting them in again. The goal is one shared place that all the tests use, with no change to what any test checks. That keeps the suites consistent and makes new tests cheap to write.

Right now this jobs test class defines its own `Taps(n)` from `Enumerable.Repeat` and its own `Skipped` array, which is `Game.NewPlayer` followed by "normaltutorialClick" and "normaltutorialYesClick". It reads the score by calling `BigInteger.Parse(PlayerPrefs.GetString("gamescore"))` directly. In the time-limited event setup it writes "currentlevel3" with `PlayerPrefs.SetInt` and then calls `PlayerPrefs.Save()` by hand. The boost jobs tests and the new-parts tests each have their own `Close` constant and `Player`, `Set`, `S`, `I` and `Score` helpers, and the boost tests add a `Back` that rewinds a timer. These copies are word-for-word alike, so this is duplication and not a real difference in behaviour.

The static `Game` host already exposes `NewPlayer`, `Fresh`, `Play` and the `Then` extension, so it is the natural home for these helpers. I considered a shared base class for the test classes. Xunit allows it, but the helpers are stateless and `Game` is already static, so a base class would add inheritance and give nothing back. I'll move `Taps`, `Skipped`, the gender-close action (named `CloseGender` so it reads clearly outside its old class), `Set`, `S`, `I`, `Score`, `Back` and a `FinishedTutorial` that replaces `Player` into `Game`. `Game` then needs `System.Linq` and `System.Numerics`. This file and the other two no longer use them, so those usings can be dropped wherever nothing else needs them. This file still needs `UnityEngine`, because it reads `PlayerPrefs.GetInt("didtutorialfinish")` and other keys directly.

In this file, the tutorial test uses `Game.Taps` in the long tap chain, and it reads `Game.Score` both before and after the next start. The comparison against `score + 10` still works because `Score` reads the prefs fresh each time it is called. The skipped-tutorial, sound, share and review tests use `Game.Skipped`. The event helper calls `Game.Fresh(save, Game.Skipped)` and then `Game.Set("currentlevel3", 1)`. `Set` stores an int value as an int and saves afterwards, so it does the same thing as the two lines it replaces. The clock swap and the `try`/`finally` that restores it stay as they are.

Some edge cases deserve care in `Set`. Keys and values come in pairs, and the old copies accepted an odd count without a check and then indexed past the end, which throws an `IndexOutOfRangeException`. The shared version should throw an `ArgumentException` on an odd count, so a miscounted call in a test fails with a clear message. The int-versus-string branch has to stay exact. For example, "gamescore" is passed as the string "5000", and it must be stored as a string, because `Score` parses it with `GetString`. `Back` should keep its behaviour of reading the binary DateTime, subtracting the seconds and writing it back as a string. The new-parts test can then rewind three hours by passing `3 * 3600` instead of doing its own arithmetic.

The other helper files need the same edits. The boost and new-parts classes delete their local helpers and call through `Game`. `Player` becomes `FinishedTutorial`, whose save stays because the tutorial is closed on its last screen, and which still leads to the gender popup on the next start. While I'm in `Game`, I'll also add a `PastTutorial` that marks didtutorialfinish directly, and a `Paid` wrapper around the IAP test switch. Other suites can probably use those too, but each call site there still needs a look.

No test's assertions should change, so the existing suite is itself the check. Every fact should pass unchanged, in particular the score comparisons, the event start that depends on "currentlevel3", and the timer rewind. The odd-count guard in `Set` is new behaviour, and a small test could confirm that it throws.